The local flag that decides whether startup launch experience teaching tips are forced to show is misspelled as "forceStartupLaunchExperienTipsToShow". Readers stumble on it, and searches for "Experience" miss it. It should read correctly, and behaviour must stay exactly as it is.

The startup routine waits for the media collection sync and queues the startup launch experience tips. It then reads the ForceStartupLaunchExperienceTeachingTipsToShow experiment into a local boolean whose name drops the "ce" from "Experience". That local is used once more, inside the dequeue loop. There it is ORed with tipToConsider.CanShow() to decide shouldShowTip. The fix is a plain rename to forceStartupLaunchExperienceTipsToShow, applied at the declaration and at that one use, so the name spells "Experience" the way the RuntimeConfigId member it mirrors does.

Because the variable is local, the rename cannot reach past this method. Nothing else in the file or project should need to change for it. There is no logic change. The override still bypasses CanShow, and, going by the comment, a tip with no viable target is still skipped. No new test is needed. Existing tests of the forced and unforced paths should pass unchanged.